In free play, when the board is stuck, the player has no bombs or undos and the free bomb is already spent, the game offers to open the store. The countdown to the end screen should not keep running while the player shops. Today the game can end behind the open store, and closing the store can end it a second time, which awards experience twice. The wanted behaviour has three parts. Opening the store from the offer pauses the loss. Closing it without buying ends the game exactly once. Buying bombs lets play continue with no end screen.

The stuck-game path has two checks. One starts the lose countdown when no move is possible. The other rechecks the board when storeCloseButton is clicked. Choosing askBuy opens the store, but I don't think it stops the count, so after a few seconds the end panel with endScoreLabel can appear under the store. Closing the store then runs the recheck and ends the game again, so G.playerExp is probably bumped twice. The fix is to stop the count when the store opens from askBuy, and to let only the close recheck decide the outcome. I still need to confirm which counter (Game.loseCount or similar) drives this and that nothing else restarts it while the store is open.

For the tests, I want to reach the stuck state through real play rather than by setting numOfBomb to zero in the load callback. The player spends the free bomb with a drag of bombButton on a near-empty board. The stuck board is set next, and a move to the right must show askBuy with no bombButton. Both store tests can share this in one helper.

The new test clicks askBuy and waits 3. It asserts that endScoreLabel is absent, then closes the store and waits again. After that it checks for "endScoreLabel: 128" and a playerExp of exactly 1. The existing recheck test gains a wait 3 after closing the store with bomb_5 bought. That pins down that the purchase leaves no delayed end behind. The menu now opens with a daily panel that takes clicks, so the ads test has to close it with dailyCloseButton before freePlayButton is clickable.